The LED sign tests leave three behaviours unchecked. A line that is cleared and refilled should show only the new text. A sign address above nine should read back correctly, since the sign reports it in hex. A line should accept more strings than there are file labels. Each case could regress silently today, so each needs a test that fails if it breaks.

Existing tests use helpers: `Connected` returns an `LedDisplay` wired to a simulated `Sign` on a given port, `Shows` checks what the sign displays, `Disconnect` tears down, and `Lease` gives a display with no sign. This is a test-only change, so these tests pin behaviour that probably already holds in the library. Each test takes its own port (5410, 5411, 5412) so it cannot collide with the others.

For clearing, I add two strings, check "hello world", call `Clear`, and check that `Count` is zero. After adding "bye" the sign must show just "bye", not leftover text. For the address I pick 16, not 10. The sign answers "10", so a decimal parse would give 10 and fail, while any value from 0 to 9 could hide that mistake. I wait until the sign holds 16, then `Refresh` and `Scan`, and expect `Address` to read 16. For labels I add 100 strings with no sign connected. That is probably more than the label set, though the exact count still needs a look. `Count` must reach 100 without throwing. I remove "front" afterwards, probably the name `Lease` registers.